The update view cannot list Horizon versions. Asking the service for them fails with a not-implemented error. The operation that gets Horizon versions for the update view should return the requested versions, or all of them when no list of IDs is given. Each entry needs its ID, name, version, user and date, with the date given as day/month/year.

Right now OperacionObtenerVersionesHorizonEnActualizarViewV1.ProcessAsync just throws NotImplementedException, so every client call through the host fails. Several sibling Horizon operations also throw today, and I'm filling them in together: the versions view, creating a version and deleting one. The update view only needs flat rows with no files, so I'm not reusing the EnVersionesViewV1 projection. That projection includes the VersionHorizonArchivos and keeps Fecha as a date. Instead I start from db.VersionHorizon. I filter on Request.IDVersionHorizonList only when it isn't Nothing, which means an empty list gives no rows rather than all of them. I materialize with ToListAsyncSync(sync) so the sync flag is honoured. I format Fecha in memory with ToString("dd/MM/yyyy"), because that format can't be translated into the query. After that I set Response.Completed.

The versions-view operation is changing at the same time and does the same filtering. The test should create a version through the prompt and then fetch it by ID in this view. It should check that Version comes back unchanged and that Fecha equals today's date formatted as dd/MM/yyyy.